On the emergency damage-insurance grid, new rows no longer pick up the selected family and pattern numbers. The cell-entry setup also stops happening, and cell validation no longer runs. The same goes for the other data grids on the form. The handler methods are present, but the grids ignore them. Rows end up saved without their plan keys and without their checks. These grid events need to fire again.

For eme_damage_ins_datalist, the DefaultValuesNeeded handler copies plan_sel_family_no.Text and sel_fami_pat_no.Text into the key columns. The CellEnter handler calls obj.RSet with the column positions {6, 9, 10}. The CellValidating handler checks the edited cell. None of these subs has a Handles clause. I should confirm there is no AddHandler wiring anywhere. If there is none, the subs are never connected to the grid's events, and so nothing happens when the user works in the grid. The grids themselves are probably declared WithEvents in the designer partials, such as the Friend WithEvents column fields next to them. That means a Handles clause on each sub is enough.

I prefer Handles over AddHandler calls in Form1's constructor or Load. It keeps each sub tied to its event in the place where the sub is defined. It also can't double-subscribe, as long as no AddHandler exists for the same event, which I still need to confirm. The same gap exists in the sibling partial files: the life-insurance, loan, maininc house and durable-goods, and subeme house and durable-goods grids. Those need the same treatment, including the CellBeginEdit row caps. A test should add a new row and check that it carries the selected family and pattern numbers. It should also confirm that validation runs on each fix, and that CellBeginEdit refuses edits from row index 15 on once RowCount reaches 16.